The arc/throw motion model can be built with a start and end height, but nothing can move it forward. The tween that lifts an object along it has no way to ask for the current height or learn that it has landed. It also cannot wait a few frames before starting or run a callback on landing. Separately, values read from server data arrive as ints, longs, doubles or strings. Code that needs them as ints, floats, bools or int arrays has no shared, culture-independent way to convert them. Both gaps block the reward, offer and animation code that depends on them.

Today the motion class only stores its setup: start and end height, a start velocity, an acceleration, an apex time and a duration. Its constructor sets `end_height_` and zeroes `current_height_`. Nothing advances it, so the tween that owns it cannot drive a position from it. I need four additions: a frame-based start delay (frames times `Time.frameStep`), a callable to run on landing, an `Update(dt)` step, and getters for the height and for whether it is finished. I want to compute the height in closed form from total elapsed time rather than adding velocity step by step. That way uneven frame times do not drift the path, and the end state is exact. The rising form (end above start) is a_t²/2 from rest. The throw is start + v·t − a·t²/2. Once t reaches `duration_`, the height snaps to `end_height_`, `state_` goes to 1 and the callback runs. Later calls return at once because of the state guard, so the callback fires only once. The delay needs care: when a step overshoots it, the leftover time goes into the motion rather than being dropped.

The server values are the second need. Unboxing with a direct cast fails when the boxed value is a long or double. So I want `Convert` with the invariant culture, which stops float text from depending on the device locale. For bools, `Convert.ToBoolean` rejects "1" or "0" as text. A string that is not true/false therefore goes through the int path and counts as true when non-zero. For int lists I return an `int[]` unchanged and otherwise walk any enumerable, converting each item. I keep short aliases next to the readable names because existing callers probably use both. `Convert.ToInt32` rounds a fraction rather than truncating it, which the summary should state.

Callers still need a look. These include the tween's `Apply`, which feeds elapsed-time deltas, and the offer loading, which reads "amount", "cost", "type" and "featured". A null list or non-numeric text will still throw, so callers should guard optional keys.

Tests should cover a delay shorter than one step carrying its remainder into the motion. They should check that a throw sits exactly at its end height after the duration, that the rising formula holds before the end, and that the callback runs once across repeated updates. For conversions: ToInt of "3", of a long and of 2.6; ToBool of "1", "0" and "true"; ToIntArray of an object array and of an int array.